The graph drawing code in the Trace_Net namespace has local names that are misspelled or unclear, and they slow down anyone reading it. The list of traces that are held back and drawn after the loop is called "lRefraactionTraces", which is both misspelled and does not match how the list is used. The point at the bottom of the right cursor marker is called "ptRightt", which reads like a typo. Please rename these so the code says what it does. Rendering must stay exactly the same: same traces, same order, same grid and cursor lines.

In the trace rendering loop, each trace either goes straight to DrawTrace or, in the else branch, gets added to a list. After the loop, that list is walked and each entry is drawn with the same arguments, including the active-trace comparison and the bDrawVertGrid flag, which is cleared after the first draw. The list is named lRefraactionTraces and the loop variable is refTrace. The spelling is wrong, and "refraction" does not describe the list's job, which is to hold traces that are deferred and painted last, so probably on top of the others. I'm renaming the list to lPrimaryTraces and the loop variable to primaryTrace. I'm not changing the branch condition, the order, or the grid flag handling. A rename is enough here, because the two-pass structure is deliberate and only the names are misleading.

Further down, in the right cursor marker drawing, the point built at oGraphBounds.Bottom is called ptRightt while its partner is ptRightTop. I'm renaming it to ptRightBottom so the pair reads symmetrically. The blue line from ptRightTop to ptRightBottom is still drawn only when nRightMarkerLoc lies strictly between the graph's left and right bounds and includeTopLevelElements is set.

All of these names are locals, so nothing outside these methods can refer to them. Still, I'll check that no other use of the old names is left in the same scope, or the build will break. I also need to keep the lines within their existing indentation style. Since behaviour should be identical, there is nothing new for a test to assert. The useful check is that rendering output with several traces, including an active one, and with the cursors placed inside the bounds is the same before and after the rename.